When the start configuration's data reference changes, the multi-step narrowing and widening lists in this user control can be filled from the wrong source. The subscription goes to the new data object, but the initial items may come from a different one. Both lists should always reflect the data object the control just subscribed to.

In the block that handles a new startDataRef, the code attaches OnMultiStepNarrowingCollectionChanged and OnMultiStepWideningCollectionChanged to startDataRef itself. It then cleans up and clears MultiNarrowItems and MultiWidenItems. But it re-seeds them by iterating StartConfigViewModel.StartDataRef's collections. If that property does not point to the same object as the local startDataRef at this moment, the lists get populated from one object while change events come from another. That could be because the property updates after this handler runs, or because it still holds the old reference. The result would be stale or mismatched items. Even if they always match, reading through the view model here is an indirect dependency for no gain.

The fix is to iterate startDataRef.MultiStepNarrowingItems and startDataRef.MultiStepWideningItems, so the seed and the event source are the same object. The replay through the Added handlers stays as it is. A test should swap in a new data reference with different items and check that both lists hold exactly the new reference's items.